The device filtering code has a few spots with needless ceremony: a redundant intermediate list when collecting distinct sorted types, a pointless ToString() on a value that is already a string, and temporary locals that are only returned. Tidy these so the code reads more directly, without changing any behaviour callers rely on: the same ordering, matching and results.

In the method returning device types, the code calls Distinct, materialises with ToList, then orders and calls ToList again, storing the result in distinctTypes only to return it. The first ToList adds nothing, because OrderBy works on any sequence. Dropping it and returning directly keeps the same sequence of operations: distinct first, then culture-sensitive ordering by string, with a null Type still kept as one entry as the existing comment describes. In the alert lookup, EnterpriseOID is already checked with IsNullOrWhiteSpace and passed to Equals as a string, so ToString() on it is a no-op. In GetDiagnosticsForEventSource, the filters local only exists to be returned, so I return the FindAll result directly.

I'm deliberately not touching the comparison modes: StringComparison.CurrentCultureIgnoreCase stays everywhere, since switching to ordinal could change matches and that's beyond a cleanup. No callers need to change because signatures and return types stay the same. A test should confirm that duplicate and null types come out once, in sorted order, and that event source matching stays case-insensitive.